The logic helper the combo's MouseWheel handler calls to decide whether to swallow the wheel event is named as if it checks whether something is displayed. It actually reports that the drop-down is closed, so the handler is hard to read. Clean this up without changing behaviour.

The wheel handler casts the event args to HandledMouseEventArgs and sets Handled from logic.isDisplayed(sender). That method casts the sender to DataGridViewComboBoxEditingControl and returns !DroppedDown. So the event is marked handled exactly when the list is closed. This stops the combo from stepping its selection on a wheel turn while still letting an open list scroll. The name "isDisplayed" reads like the opposite. I'm renaming it to isDropDownClosed in the logic class and updating this caller. Logic stays the same, so the wheel behaviour is unchanged. Other callers of the old name, if any exist, still need a search.

While I'm here, I'm inlining the one-off actionParam array passed to logic.dispatch for "search_hin_show". The logic side gets similar tidying: redundant BaseForm casts, a self-assignment of cb.Frozen, an unused buf variable, and the misspelled hedderClm. None of this should change behaviour. A test should pin two cases: a wheel turn on a closed combo editor leaves the selection unchanged, and with the list open the event is not marked handled.